Two public colour fields in UIHelpers are misspelled: VehicelDetailsFrameColor and UpselSeparatorColor. The misspellings make them hard to find and likely to be copied into new code. They should be spelled correctly everywhere, and no colour value or on-screen appearance should change.

UIHelpers holds the shared colour statics. VehicelDetailsFrameColor (#d6d8db) is the frame or border colour that several custom controls set as their BackgroundColor, with padding letting it show around white content. The photo-frame builder in this helper file also uses it, for the Required photo type; other photo types get GreenColor. UpselSeparatorColor (#ccced3) colours the two-unit separator StackLayouts in the upsell and question controls. I will rename both fields to VehicleDetailsFrameColor and UpsellSeparatorColor. I am not adding the new names as aliases next to the old ones, because that would keep the typos alive.

These are public static fields, so renaming them breaks every caller at compile time. Each use has to be updated: InfoEntry, the picker rows, the clickable row, the bordered layout, the separators, and the photo frame here. The hex values stay exactly as they are. A clean build is the main check. A quick visual look at the vehicle details frames and the upsell separators should confirm nothing changed. Reflection or XAML lookups by the old string names would still need a search.